When a user saves a document and types a name ending in ".DOC" or ".Doc", the file is saved in the default Word format, not the Word 97–2003 format. Any letter case of ".doc" should give the older format, so the file matches the extension the user chose.

In this file, two save paths decide the output format by testing whether the chosen file name ends with ".doc". If it does, they pick WdSaveFormat.wdFormatDocument97, and otherwise they use the default. The bare EndsWith call compares case-sensitively, so an upper-case or mixed-case extension falls through to the default format. The result is a file whose extension does not match its content. The related save code in the other namespace gets the same fix, so the two behave alike.

I pass StringComparison.OrdinalIgnoreCase to EndsWith in both places. An ordinal comparison is right for a fixed ASCII extension and avoids culture effects. Lower-casing the string or using Path.GetExtension would also work, but each adds a change for no gain. ".docx" still does not match, because it ends in "x". The comment in the first path does not mention letter case, so it can stay. A test should check that "a.DOC" and "a.Doc" select wdFormatDocument97 and that "a.docx" does not.